The Initialize-* model cmdlets, including Initialize-VmHardwareBootDeviceEntryCreateSpec, name their verb through the wrong PowerShell verb class, and the SDK does not build. The verb should come from the class that actually defines Initialize, with the public command names and aliases left exactly as they are.

The Cmdlet attribute on this class takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize only on VerbsData, as an approved data verb, and VerbsCommon has no such member. So this attribute and the many sibling Initialize cmdlets in the model namespace probably fail to compile for the same reason. Pointing the attribute at VerbsData.Initialize fixes it. The constant's value is still the string "Initialize", so the command name stays Initialize-VmHardwareBootDeviceEntryCreateSpec. The alias, OutputType, ConfirmImpact and SupportsShouldProcess settings are untouched.

I could put the literal "Initialize" in the attribute instead. The typed verb constant is better because it ties the name to the approved verb list and stays consistent with the other verbs. Every other Initialize cmdlet needs the same one-word fix, and I should search the project for any remaining VerbsCommon.Initialize. A test should load the module and check that Get-Command resolves this name and its Initialize-VcenterVmHardwareBootDeviceEntryCreateSpec alias, with no unapproved-verb warning on import.